On a palette shelf, the samples are never placed for the shelf's current ratio, because `CorrectPosition` does nothing. The container also stays at whatever height it had instead of fitting its rows of samples. The shelf should lay out its samples and size its container to their rows, so the palette displays and scrolls correctly.

At the moment the setup method returns early when `container` is null and otherwise does nothing more. `CorrectPosition`, the override that should place samples for the shelf's Ratio, is empty. So nothing ever moves the samples to `GetPosition(i)`, and the container's height never matches its content. I'll fill in `CorrectPosition` so it loops over `samples` and sets each non-null sample's `anchoredPosition` to `GetPosition(i)`. The null check matters because slots in the array can be empty.

In setup, after the container check, I'll call `Refresh()` and then size the container. The last sample sits in the lowest row, so the height comes from `GetPosition(last, true).y` minus half of `height`, taken from `margin`. I use the at-rest position (the `true` argument) so the height doesn't change with the ratio. An empty `samples` array leaves the size alone. Tests should check that the samples' positions match `GetPosition` and that the container's height covers the bottom row plus the margin.